Returns through the indirect-jump paths in the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. They should set it from the return address the code actually jumps to. When those two differ, execution comes back in the wrong ARM/Thumb state.

At the end of each of these return sequences, the code clears CPSR bit 5 with the mask 0xFFFFFFDF. It then ORs in bit 0 of ctx.R14, shifted into place. The address actually being returned to is the local handed to Recomp.IndirectJump, which in this file is value28 in one return path and value33 in the other. It is probably loaded from the stack or some other register, not from LR. R14 may hold something unrelated at that point, so the Thumb state it implies is wrong. Bit 0 of the value we branch to is what decides interworking, so I'll take the bit from value28 and value33 directly.

The mask and the 0xFF field argument stay the same, and I'll update the comment wording to say "return address". The other recompiled functions use the same pattern, so each one needs its own return-address local. A test should return through this path with a target that has bit 0 set while R14 has bit 0 clear, and check that the CPSR Thumb bit follows the target.